Our integration tests open a map item's screen by calling ShowScreen on its view directly and then running a frame. That skips the real input path players use. If tap handling breaks, these tests still pass. Tests should open screens by tapping the object in the world, the way a player does. A related test should also confirm that a dragon sent to an obstacle ends up placed under the map's locations.

Right now the Press helper gets the view for map item 1 or 2, calls ShowScreen on it and runs one frame with EngineLoop.RunFrame. It then reads a private LabeledButton field from GUIManager.I.Screen.Current and clicks it. So nothing tests that a tap on the object finds it and opens the screen. I want Press to go through Boot.Tap at a world point on the object. I'll take that point from the view's CurrentInstance transform position plus a small offset, so the tap hits the model and doesn't land on the object's origin. I'm assuming Boot.Tap runs the frames the screen needs to open, because I'm dropping the explicit RunFrame. That still needs a check. The guild house test in the other test file moves to tapping a fixed world point in the same way.

In the obstacle test, which already checks that the dragon's activity is Obstacle, I'll also check where the dragon is parented. Its Creature's grandparent should be named "Locations". That pins down that the dragon view is actually reparented into the scene, and not only given the model state.